The static `Utilities` class in the visual styles code mixes plain helpers with a few lookups that need the visualization profile manager and the visual manager object interface. These are the visual manager search, the profile-by-name lookup and the current VisuElems library version. Because of them, the whole file pulls in namespaces that its general helpers never use. I want those dependency-bound lookups kept apart from the rest, with exactly the same behaviour. Callers, including anyone outside using `Utilities.GetCurrentVisuElemsVersion`, must keep calling them the same way.

Today `Utilities` holds four members that stand apart from the rest. `FindVisualManager` walks the direct sub-objects of the application and returns the first whose stub type is assignable to `IVisualManagerObject`, or `Guid.Empty` if none is. `FindVisuProfileByName` scans `AvailableProfiles` and skips anything that is not `IVisualizationProfile2`. It compares names case-sensitively and returns the first match's `RepositoryProfile`, or null if nothing matches. `GetCurrentVisuElemsVersion` delegates to `GetCurrentVisuLibVersion("System", "VisuElems")`. That method looks only at the active profile, returns null when there is none, and matches company and title ignoring case. These four are the reason the file needs the profile manager and visual object dependencies. Everything else in the class is generic name, path, file and type handling.

I want to move them out without touching callers, so I will make `Utilities` a `static partial class` and put the four members, unchanged, into a second partial declaration in the same namespace. A separate class, such as a dedicated profile helper, would be tidier in name. But it would break every `Utilities.FindVisuProfileByName` call, and `GetCurrentVisuElemsVersion` is public, so external code would break too. With a partial class, the `internal` and `private` visibility and the call sites all stay as they are, and `GetCurrentVisuLibVersion` stays private to the same type.

Once the members are gone, the `using` directives for `VisualObject.XmlSerializable` and `VisualStyles.LibraryProvider` are probably needed only by the moved code. I will drop them here and carry them, along with `Core.Objects` and `VisualObject`, into the new file. I still need to confirm that nothing left in the original file relied on them, because a build error would show it quickly. `Core.Objects` and `VisualObject` are still used elsewhere in the original file, so they stay. `EditorOptions` has the same problem in its `GetLastUsedVisualizationProfile`, which reads the profile manager through `FindNewestProfile`. It gets the same treatment as a partial class, and its call to `Utilities.FindVisuProfileByName` keeps resolving unchanged.

The method bodies have to be copied verbatim so that no behaviour drifts. That covers the first-match rule, case-sensitive profile names, case-insensitive company and title, and the nulls or `Guid.Empty` returned when nothing is found. `FindVisuProfileByName` has a subtle consumer: `GetLastUsedVisualizationProfile` returns its null as is when a stored name is not found. That must keep happening, without falling back to the newest profile. Any accessibility modifiers the partial declarations state must agree (both here use `public static partial`), or the type will not compile.

For tests, the main check is that the assembly builds and the public surface of `Utilities` is unchanged, with `GetCurrentVisuElemsVersion` still public and static. Behavioural tests should pin down three cases. First, `FindVisuProfileByName` returns null for a name that differs only in case. Second, `GetCurrentVisuElemsVersion` returns null without an active profile and finds the library regardless of the casing of "system" or "visuelems". Third, `FindVisualManager` returns the first matching sub-object and `Guid.Empty` when there is none.